When the free-agent deck runs out, the phone-sized free-agent hand can hold fewer cards than it has slots. Swiping that hand should still rotate the cards it holds, without errors. It should work just as it does when the hand is full.

The rotation in FreeAgentHandController copies the ids of the first cardCount slots into temp. It then walks i from 0 to cardCount and wraps the index with maxHandSize. With a full hand the two are equal and nothing goes wrong. When cardCount is smaller, say 5 with six slots, an offset of 1 makes slot 0 read temp[maxHandSize - 1]. That is the hidden sixth slot, so a stale or empty id gets pulled into the visible hand and one held card is lost. Larger offsets can also walk past the filled part of temp. The fix is to wrap over cardCount, because only the held cards take part in the turn. I'll update the comment that describes the wrap to match.

For the test, I'll start a two-player game, skip the preseason, and buy the whole small-screen hand. Then I hide slot 5 and set cardCount to 5 to mimic an exhausted deck. A pan on Card0 should succeed, the ids should show a nonzero turn, and no errors should be logged.